The web view base view models do not build against the current parameter types, because those types now expose the address as `Url`. Web screens also have no way to reach the signed-in user's stored access token, which authenticated pages need. Web screens should open their pages again and be able to present that token.

`Prepare` in this generic web view base copies the title, URL, bottom-navigation flag, PDF flag and local-asset flag from the parameter. It reads the address from `parameter.WebViewUrl`, which no longer matches the parameter type, which probably renamed that member to `Url`. So I switch the read to `parameter.Url` and leave the other copied fields alone. The sibling web view base that takes `TParameter` has the same two problems, so I fix it the same way to keep both consistent.

For the token, I add `GetBearerToken()`, which reads `PreferenceKeys.AccessToken` from Xamarin.Essentials `Preferences` with a null default. Views can then attach it to requests without having to pass it through navigation parameters. A missing token comes back as null, and callers probably need to skip the header in that case. A test should check two things: that `Prepare` sets `WebViewUrl` from `Url`, and that `GetBearerToken()` returns the stored value, or null when nothing is stored.